When every port of an ONU queue configuration has no queues, the graphical downstream queue map hangs as soon as a port is selected. It never returns, which freezes the GUI. Selecting a port in that state should settle quickly on a valid queue set instead of spinning. The fix should keep the current behaviour when at least one port has queues.

RefreshSelectedness walks _selectedQueueSet backwards, wrapping from below zero to _queueSets.Count - 1, until QueueSetSelectionValid accepts it. Sets with no queues are hidden (HidePortsWithNoQueues), so they never count as valid. If every set has NumQueues of zero, nothing is ever valid and the loop never ends. I don't want to change what QueueSetSelectionValid means, because other callers probably rely on it rejecting hidden sets. I also don't want to special-case the setter. The smallest fix is to compute once whether any set has queues. When none does, the walk continues only while the index is out of range, so it stops at the first in-range set. When some set is visible, the behaviour stays as it is now. I'll update the doc comment to cover the all-hidden case.

For the test, I build a queue config and clear Sizes on every port. Then I construct DownstreamClassificationGliph and set SelectedPort = 0 inside Task.Run, so a hang shows up as a timeout rather than a stuck test run. I assert that it finishes within five seconds and that SelectedQueueSet lands in the range 0 to 1. I use a range because which set the walk reaches depends on where the selection starts. This needs the System.Threading.Tasks and Gliph namespaces.